CollectionUtil has helpers with meaningless names such as HOBPHDIGCNB, JKBEBHHCBAD, CGNPPIEEEFM, FPPMPMBJPLI and KOGLCLPGCFE. Some are only thin wrappers around helpers that already have clear names. Readers of UIEasing and other callers cannot tell what these calls do without opening the utility class. Every call site should use a descriptive name, and the redundant wrappers should go, with no change in behavior.

Right now UIEasing calls CollectionUtil.HOBPHDIGCNB in two places. One is the per-frame interpolation, where it passes the lerped scale. The other is the jump-to-status method, where it passes status[index].scale. HOBPHDIGCNB only forwards to SetLocalScale(Transform, Vector3), so I can call SetLocalScale directly and nothing changes at runtime. The same applies to JKBEBHHCBAD, which forwards to IsNullOrEmpty, and to CGNPPIEEEFM, which forwards to SetAlpha. Those three wrappers can be deleted.

FPPMPMBJPLI and KOGLCLPGCFE contain real logic, so I'll rename them instead of removing them. FPPMPMBJPLI becomes a SetLocalPosition overload taking x, y, z, next to the existing Vector3 version. KOGLCLPGCFE becomes GetLocalDepth. Their doc comments and the PvPCardDrum comment need the same renames.

Because wrappers are being removed, every caller has to be updated, or the build breaks. That includes CardStatus, the Api class, TutorialManager and PopupSelectPeriod, plus any other callers, which I still need to search for. The overload has to resolve without ambiguity, since one version takes a Vector3 and the other takes three floats. A compile is the main check. A quick easing run should show the scale still matches the expected status values.